When several holos are processed one after another in the same session, the set of animated transforms to protect carries over from the first holo. The next holo's own animated transforms then go unprotected, so model optimization can collapse or merge objects that sit under an animated node, which breaks that holo's animation. Each holo should get protection computed from its own animation clips. This must hold whether the earlier holo went through the full preprocess or only model optimization.

The static protectTransformList is filled lazily. DoModelOptimization only calls DetermineAnimatedTransformsToProtect when the list is empty. Nothing empties it after a holo finishes, so once the first holo has populated it, every later holo reuses those component identifiers. Those identifiers belong to the old holo and probably match nothing in the new one. The new holo's animated "Spin" transform is therefore not protected, and optimization is free to flatten it and merge Body1 and Body2 under it.

I'd rather keep the lazy "compute if empty" contract than always recompute at the start of DoModelOptimization. Preprocess may fill the list before optimization and expects it to be reused within that run. So I'll clear the list at the end of DoModelOptimization and at the end of Preprocess, after ComputeAndStoreGlobalMetadata. Clearing in both places covers both entry points, including a Preprocess run with optimization turned off. I'm also rewording the fixupTransforms and RecordFixupTransformMultiply comments so they say where A and B are applied on each keyframe.

The test should run an animated holo through each kind of first pass: DoModelOptimization alone, and Preprocess with everything off. It then optimizes a fresh animated holo and asserts that both Body1 and Body2 still exist as separate objects.